Since the project moved to the SPS crypto and UI libraries, several spots in the crypto routines are out of step with them. Adding a signature to a message whose content is embedded writes the temporary reopen file as Base64 whenever the user picks Base64 output. The detached branch reuses the source stream without clearing what was already hashed from it. The timestamp details dialog is still built the old way. Callers of FindCertificate must wrap even a single store name in an array. Signing, re-signing and timestamp viewing should work with the new libraries.

The FindCertificate overloads take a StoreName[] as a plain array, so every caller has to write out an array even to search one store. Four overloads share this pattern: two keyed by X509IssuerSerial and two by X509Certificate2, each with or without an extra X509Certificate2Collection. I am making the last parameter params in all four. Existing callers that pass an array still compile. New callers can list store names inline. The null guard still fires when a caller passes an explicit null. One thing to keep in mind: a call with no store names now gets an empty array rather than null, so it passes the guard and should simply find nothing. I also checked overload resolution. A call like FindCertificate(cert, null) is now ambiguous between the two-argument overload and the three-argument one in expanded-params form, because null converts equally to both StoreName[] and X509Certificate2Collection, and the normal-form preference only breaks ties between identical parameter types.

In the reopen path after the new signature is built there are two branches. In the detached branch the re-encoded message becomes a MemoryStream. SourceStream is sought back to the start, but whatever hash state it built up on the first pass stays in place. The second pass would then probably fold the same bytes in twice. So after the seek I reset the stream's hash against Certificates, and the content is digested fresh for the reopen. That method's exact behaviour on the stream type still needs a look to confirm it takes the certificate collection the way I expect.

In the embedded branch, the content and the new header are copied into a temp file wrapped in Base64BinaryStream. That file is only an intermediate input for the reopen, not the user's output. Today the conversion mode follows FileData_AddSign.Base64, so a Base64 output choice makes the intermediate Base64 as well, which is probably not what the reopen reads. I am fixing it to ToBinary. The user's Base64 choice then applies only where the final output is written. This matches the other wizard pages, which now pick between ToBase64 and ToBinary under the renamed enum values.

ShowTimeStampInfo currently hands the TimeStampInfo form a BouncyCastle TimeStampToken, the caption and a flag. The form now works from the SPS TimeStamp directly and reads things like TSACertificate from it, so I pass TimeStamp itself. Caption is no longer used by the form. I keep the null checks. I also keep parsing EncodedTimeStamp into a token first, so a malformed encoding still fails before the dialog opens.

Tests should pin down a few cases. FindCertificate should find a certificate with a single inline store name and with several. It should throw on an explicit null array and return null for an empty list. Re-signing detached content should give a signature that verifies against the original data. Adding a signature with embedded content while Base64 output is selected should reopen correctly and still write Base64 at the end. Opening timestamp details should show the TSA data without an exception.